The developer tools panel in the built scene has no way to exercise the ads system by hand. Developers need a button on the left-edge dev panel that triggers ad behaviour on demand, so they can check ads in a dev build without waiting for normal gameplay.

BuildDevTools currently lays out the dev string, speed presets (with "Wave" applied at start), sound presets, and the speed, preset, colour mode and spectrum readouts. Nothing in it touches ads. An AdsTest component exists under Assets.Classes.Game.External, so I only need to put it on a button. I will create the button with the same Button helper the panel already uses, named "AdsTest", labelled "ADS TEST", at -300, -720 with size 100 by 50. I attach AdsTest to that button's GameObject so the behaviour lives on the control itself and the scene builder needs no separate host object. I will also update the method's summary so it lists the button.

What AdsTest does each frame still needs a look. A live component in the scene could interfere with ad tests that depend on exact timing. FailedBannerIsReloadedOnlyTwelveSecondsAfterTheFailure is one of these, so it will look up the component by the "AdsTest" name and disable it before it runs. Other tests should confirm the button and its component are present under that name.